The shape list's per-shape view model does not build, because it checks the project kind against `PatternProjectKind.PatternProcessProcessing`, and this project's `PatternProjectKind` has no such value. The same kind of mismatch blocks the neighbouring shape-list code. I want the shape context menu to compile and behave as in any ordinary project. "Create new pattern" should always carry the `SinglePatternManagement_ShapeGoesToNewPattern` label and follow the normal new-pattern flow. It should never take the design-pattern dialog path, which does not apply here.

`SingleShapeWrapperViewModel` asks whether the shape's project is a `PatternProcessProcessing` project in two places. The first is the constructor, where the answer picks the label key for `CreateNewPatternCommand`: the design-pattern wording or the plain new-pattern wording. The second is the create-new-pattern handler. It first calls `CreateNewOrder` and reads the new order with `Last()`. It then branches into the design-pattern dialog path, which removes the order again if no pattern is created. Both checks name an enum member that `PatternProjectKind` does not define, so the file cannot compile.

I could add the member to the enum. Nothing in this project ever produces such a project, though, so that would only be a fake value. I could also delete the branches outright. Instead I will replace each condition with a constant `false` and keep the old comparison in a comment noting the kind is missing. That keeps the structure readable and makes clear the design-pattern path is simply unreachable. The label then always resolves to `SinglePatternManagement_ShapeGoesToNewPattern`. The handler still creates the order first and then always takes the non-design branch. I still need to check how that branch treats the freshly created order if the user cancels. The cleanup described in the design-path comment no longer runs.

The shape list view model needs matching fixes. `IsKw` refers to `KwFront`/`KwRear` kinds that are also missing, so it becomes `false`. `DragDrop.IsModifyCollectionWhileDrop` needs its full `GongSolutions.Wpf.DragDrop` qualification. The dialog check compares against `DialogExitState.Cancel` instead of `Abort`. Tests should pin down three things. The command's `LabelTranslationKey` is always the plain new-pattern key. Executing the command never opens the design-pattern dialog. An order is still added to `OrderCollection`.